The Peripherals chart has no tests for several behaviours that users rely on. The ripple axis should keep a range of its own that survives switching views. Each view should keep its own annotations, with the DC views (DCV, DCI, DC Watts) sharing horizontal rulers. Colour regions opened from the plot's context menu should be addable, reorderable by dragging, and saved to the registry on OK. Two existing peripheral tests are also flaky: connecting with probes can return before comms are active, and the channels test can race with a later start of sampling. Add this coverage and stabilise those tests.

Today `ConnectWithProbes` waits until every meter value has a `ptype` other than `PeriphType.NONE` and a non-zero `vals[0]`. I think that is too early. The poll that first learns a probe's type reads the probe without comms, and only the next poll has them. A test that goes on right away can see a probe that looks configured but has `commsactive` false. The fix is to also require `commsactive` in the wait condition. That is cheaper and less fragile than adding a fixed delay or counting polls.

The channels test presses `tspPeripherals` and then `tspStartStop`, so sampling starts after the connect. When the poll notices that start later, it probably re-reads the peripheral config on its own thread. Meanwhile OK in the channels dialog writes notes from that same config. My plan is to open a `Client` on `m_App.Port` and call `SetSampleState(c.G3, 1)` before connecting, so sampling runs from the connect on. That removes the second press before the dialog. The `finally` still presses `tspStartStop` once, as it does now. I still need to check that this leaves the sampling state where later tests expect it.

Three new tests need the same setup: pick a view in `cmbContent`, wait until the C1 chart has a series with more than two points and a plot area wider than 100, then right-click at a point and read the context menu. So I'll write small helpers: `ShowView` returns the plot rectangle, `RightClick` returns the menu item texts, and `MenuItem` returns an item by index. `RightClick` drives `OnMouseDown` through the reflection helper `Mouse` in the meter chart tests, which is private today. I'll make it internal rather than copy it.

For the ripple axis, I'll swap `m_DCVRipRangeList.list` for a single "0/3" entry and restore it in `finally`, so the user's saved ranges aren't touched. I'll right-click just right of the plot, where Y2 sits, and pick index 0 in the range combo at item 3. Y2 should then be 0 to 3, while the main Y axis stays in the 48 to 60 band. After going to T/H and back to DCV, Y2 should still read 3. Clicking item 0 afterwards should bring Y2 back to a scale that fits a ripple of about 0.6 to 1.5 %, so I'll assert Y2 max in 0.6 to 2, leaving some slack.

For annotations, I'll check the exact menu texts on DCV, including "Regions". Then I place a horizontal ruler and end it, and assert a single item in `m_c1ChartAnnotDCV`. The point of the test is identity: DCI and DCW must hold the same instance (`Assert.Same`), while TH stays empty. DC Watts has no colour regions, so its menu ends at "Vert Ruler". I'll right-click it at a spot away from the ruler, so the menu isn't the ruler's.

For regions, I'll open the dialog from the T/H menu by `BeginInvoke`, because it is modal. Then I add "Warm" and "Cool" and simulate the drag by calling `listRegions_MouseDown` with list coordinates, and `_DragOver` and `_DragDrop` with screen coordinates. I'll assert three things: "Cool" is first in the list, `m_THRegionList` keeps that relative order, and on OK the registry holds `orderidx` 0 for Cool and count−1 for Warm under ProgKey\Regions\Peripherals_TempHum. After that I remove both and check the key is gone. The `finally` deletes both subkeys either way, with `throwOnMissingSubKey` false, so a failed run leaves nothing behind.